Power and protocol commands to the sensor control board fail silently. If the board is unplugged while the serial port or USB handle is still open, ConnectVDD, DisconnectVDD and the related commands swallow the write error. The caller then sees a successful power-off. Production test's chip reset step needs these failures reported so it can mark the step as failed.

Today ConnectVDD, ConnectVSPI, DisconnectVDD and ChangeProtocol each wrap the actual write in an empty catch. This holds for both _SerialPort.Write on the serial board and HID_Write on the USB board. A write to a vanished device therefore returns normally, and the caller believes the chip was powered down. There is also a catch in another method that returns true on an exception. That reports success after a failure, so it should return false. I'm removing the try/catch rather than logging inside it, because the caller has to decide the outcome. The early return when the port or USB isn't open stays as it is. Callers that relied on silence probably need a look.

The test opens the port against a simulated board and connects VDD. It then disposes the board so the port stays open with nothing behind it, and asserts that DisconnectVDD throws.